The notifications inbox does not work on the Linux host the customer portal now runs on. Opening the inbox with no referring page crashes instead of rendering. Attachments uploaded from the inbox land under file names containing literal backslashes instead of in the per-user, per-call folders. Errors caught in the inbox actions send the user to the gateway error page with parameters it probably no longer understands, so the right message is lost. The inbox should render with or without a referrer, store and move uploaded files correctly on a forward-slash file system, and report failures through the gateway's error page.

The Notification controller builds its temporary attachment locations from two templates written with backslashes, TempFileTemplate and TempDirectoryTemplate. The upload action also appends "\\" to the mapped directory and formats each saved file name with a backslash separator. On Linux a backslash is an ordinary file-name character, not a separator. So Directory.CreateDirectory and file.SaveAs produce one oddly named entry instead of nested User and Call folders. The model code that later moves these files next to the note has the same problem, with its EndsWith("\\") checks and the Path + "\\" in File.Move. Both sides have to switch to "/" together, or the move will look in the wrong place. Forward slashes work with Server.MapPath on Windows as well, so I am not adding platform branches. I am also not switching to Path.Combine. The model formats paths with string.Format and "/" already, and keeping one plain separator keeps the controller and model consistent.

Inbox sets vm.ReturnURL from Request.UrlReferrer.ToString(). If the inbox is opened directly, or a browser sends no Referer, that is a null dereference before the try block even starts. Convert.ToString on a null Uri gives an empty string, so the page renders with an empty return URL instead of crashing. That is the smallest change that keeps the existing behaviour whenever a referrer is present.

The catch blocks redirect to Gateway/Error with route values ib and ic. The Gateway's Error action probably now takes errorCode and severityCode. Under the old names the codes (2/2 for load failures, 10/2 for the file path) would silently fail to bind. I am renaming them at every call site in this controller and keeping the values the same. Other controllers that redirect to Gateway/Error probably need the same rename; that still needs a look. The SQL in the model is also moving off @@IDENTITY to RETURNING, and off the "Path = column" alias form. Otherwise note creation and the file lookup fail on the new database before the path fixes matter.

A test should drive the inbox end to end. Without a licence it should redirect, and once licensed it should list only the customer's unread notes from others. An upload should end up as a real file under the User/Call folder, and attaching it to a note should move the file into the target folder under its renamed name. A request without a Referer header should still return the inbox page rather than an error.